This file imports namespaces it never uses: PropertyPageSupport, ChangeNotification and DeviceEditor.ViewData. Those dead usings clutter the header, suggest dependencies that don't exist, and get in the way of the wider effort to pare back cross-assembly references. They should go, with no change in behaviour.

The header of this file pulls in PELTELOR.ElreVia.Controls.PropertyPageSupport, PELTELOR.ElreVia.Core.ChangeNotification and PELTELOR.ElreVia.DeviceEditor.ViewData alongside the namespaces the code relies on. I'm tidying usings across several editor files in the same pass. Other files are also losing stale imports such as Controls.Collections, Core.Const and Core.Plugins, so this file should follow suit. The other DeviceEditor and DeviceObject usings stay. Only the ViewData sub-namespace goes, since DeviceEditor itself remains referenced.

The main risk is an extension method or a type that resolves only through one of these namespaces. That would fail at compile time, not silently, so a clean build of the project is the check. I'm not adding aliases or fully qualified names here; if something breaks, it needs a closer look instead of putting the using back blindly. There's no behaviour to test. Compilation plus the existing tests covering this editor are enough.